Across the app, controls break after their font is changed. Labels, combo boxes, text boxes and grid cells end up holding a font object that has already been disposed, so later repaints or font reads can fail or render wrong. Fonts assigned to controls must stay usable for as long as those controls show them.

In this routine each loop over LBF, LBx, LBk and CBX4 builds a new Font from the control's current family (for LBk, the family of LBF(i+5)) plus fz and sty, assigns it, calls Refresh, then disposes the font at once. The control keeps a reference to that font, so any later paint, or any read of its Font.Name, hits a disposed GDI+ object. This routine itself reads LBx(i).Font.Name and CBX4(i).Font.Name on later passes. The Refresh only hides the fault for the first paint.

The fix is to stop disposing fonts that have just been handed to a control, and the same pattern has to go everywhere: Form2, Dialog1, Dialog2, DialogKeyTop, DialogStringEditor, the grid cell Style.Font assignments, and the shared loop where FNT1 feeds both LBF1 and LBx. Disposing the old font before replacing it is an option, but old fonts may be shared between controls (FNT1 goes to two controls), so leaving them to the GC is simpler. A test should run this resize twice and check that the controls still report valid font names and repaint without exceptions.